This form no longer compiles against the reworked shared libraries. The payroll compensation call uses a date-range argument shape that the payroll manager no longer accepts. The "punches saved" message reads its text from a resource that has moved. The file also still imports the old lite forms namespace. The form should build again and still show the same confirmation and apply compensation over the filter's dates.

Right now the form builds a range with DateTimeRange.Create from m_cmbDateFrom.Value and m_cmbDateTo.Value and passes that to payrollManager.ApplyPayrollCompensation. The comment above that call says compensation deliberately uses the filter's dates, not the dates the punches were shifted to. So I keep the same two values and pass them as separate start and end arguments, which is the shape I intend to call. A shift crossing midnight past the "to" date still falls outside the range, and I'm not changing that here. I should check the payroll manager's signature to confirm it takes the two dates in that order.

The saved-punches message uses NorreTra.Idioma.GeneralTexts.NumberPunchesSaved. Other forms in this change move ConfigurationSaved over to LiteControls.Idioma.GeneralTexts, so I point this message at the same place and leave the count and the rest of the text as they are. I also drop the TelneBex.Forms.Lite import. I alias SavePunchResult to CommonData.Enterprise.SavePunchResult, the same alias NSPunchClosure adds, which probably settles an ambiguous name. A test should confirm that compensation gets exactly the filter's from and to dates, and that the saved count appears in the message.